Mods built on the UI kit can add their own HUD widgets and teammate tags. They cannot touch the game's own HUD. A mod that draws a replacement weapon list has no way to hide the built-in one. A mod that wants the game's chat log somewhere else has no way to move it. So the two end up drawn on top of each other. Mods need a way to hide chosen parts of the game's HUD, and to move the chat log into a space they own. That way should be off until turned on, work only in a level, and undo cleanly when removed.

The mod facade already follows one pattern. `Full(name, kind)` qualifies the name and refuses bad ones. Then an add call either returns a handle or returns null and reports an error, as `AddHudWidget` does via `Hud.Add`. I'll use the same pattern for two new claims, `HideGameHud` and `MoveChat`, and keep the actual suppression in a `GameHud` registry with a `Claims` set. Doing it through a registry rather than letting each mod flip game objects directly matters. Several mods may hide overlapping parts, and only the registry can tell when the last claim goes away so it can restore the part. Each claim registers under its full id, and `GameHud.Register` returns a clash description or null. On a clash, I have to undo everything already taken: remove the claim from `Claims`, and for a chat move also remove the `ChatSpace` I added through `Hud.Add`. Then I report "ui-game-hud-claim-not-added" or "ui-chat-move-not-added". If `Hud.Add` itself refuses the space, I just return null; presumably it already reported its own error, though that still needs a look.

Both claims start inactive and should only take effect in a level. The chat move carries the space, a width and a line count. A test should pin down the round trip. Create a hide for `GameHudPart.WeaponList` and set it active; after one frame the list's text is hidden. After `Remove()` and another frame it is visible again. This shows that the effect is applied per frame and that removal restores the game's HUD.